When an IPC message arrives with xhtml content, the HTML is rendered at a hard-coded font size of 12. This ignores the font size the ticket view uses for answers, so externally injected messages look different from answers written in the app. They should use the same configured size.

In the xhtml branch of the content-type switch, `CustomRichtextConverter.ToHtml` is called with the literal 12. Elsewhere the answer editor's size lives on `TicketViewModel.AnswerFontSize`, so the two can drift apart. I'll pass `TicketViewModel.AnswerFontSize` instead of introducing another constant or a parameter on this class. Reading the shared value keeps a single source of truth. Since it's accessed statically here, I should confirm it is a static member. I should also check whether it can change at runtime, because the size will now be captured when the content is set. The other branches, and the exception thrown for unknown types, stay untouched.

While I'm in the file, I'll do two small cleanups. I'll rename the misleading `callback` local to `window` for the `MessageWindow`. I'll also return the ordered identity matches directly instead of going through a temporary `ids` list. Neither changes behaviour. A test should assert that xhtml content is converted using the value of `AnswerFontSize`, not 12.